The group and shortcut UI tests each carry their own private helper that clicks a menu item, waits for the resulting dialog, runs assertions on it, and rethrows any failure. The two copies have already drifted. The group editor's copy closes the dialog only when an assertion throws, so a test body that returns normally but leaves the editor open can leave the main form's click waiting. There should be one shared way to drive a dialog from a menu item. It should always return once the dialog has closed and should surface failures with their original stack.

Today GroupTests.WithEditor and ShortcutTests.WithDialog do nearly the same thing. Each registers a Ui.When callback that fires once Ui.Open<T>() finds the dialog, runs the caller's action on it inside a try/catch, then calls PerformClick on the named ToolStripMenuItem. After the click returns, each rethrows any captured exception through ExceptionDispatchInfo. They differ in cleanup. The group version calls dialog.Close() only inside the catch. The shortcut version closes the dialog whenever its DialogResult is not OK, whether or not the action threw. So with the group version, an action that finishes while DialogResult is still None leaves the modal open. That fits the group add test, which checks that an empty name leaves DialogResult at None.

I'll lift the shortcut variant into the shared Ui class as a generic WithDialog<T> constrained to Form, taking the owner form, the menu item name and an Action<T>. I'm choosing that variant over the group one because "close unless it was accepted" covers both cases. On a failure the dialog is closed, as before. An accepted dialog (OK) is left to close itself. Anything else is closed so the click can return. The result is one rule for every dialog. The ExceptionServices using becomes unnecessary in both test files, and Ui will need it instead.

The call sites then switch to Ui.WithDialog<GroupEditorForm> and Ui.WithDialog<InputDialog>. Existing tests should pin down the behaviour. The group add test exercises the None path. The group edit test covers loading the name and the duplicate-name refusal. The shortcut edit tests cover an accepted save where the dialog must not be force-closed.